Several methods, including GetRequestPacketSequence, carry extra overloads whose parameters are all nullable. They only re-route arguments to the real method, quietly substituting defaults and merging unrelated parameters. Callers should call the real signatures directly, so a missing or misnamed argument is caught at compile time.

GetRequestPacketSequence has a second overload that takes every parameter as nullable and forwards to the real one. Nulls turn into default(int) or default(double), and iStartIndex falls back to repeations and then 0, even though repeations has nothing to do with a start index. The same kind of shim exists on Get_VDM_Message, ValidateTimeDiff, VerifyGoodCRCresponse, the ComValIgnMod constructor, Configure_Mode and Validate_UUT_DiscMode_Resp_SOP. These overloads hide mistakes. A caller can pass null for PDOInd or Crnt and silently get 0, and one that uses the wrong parameter name still compiles and binds to some other argument.

I am deleting the shims rather than making them stricter, because their only purpose is to accept names and nulls the real methods reject. Every call site that still goes through them needs a look. It has to pass real values, use the real parameter names such as iStartIndex and iPortNumber, and supply the default the shim used to fill in (port 1, start index 0) where that default differs from the real method's. A clean build is the main check. A test should confirm that GetRequestPacketSequence still finds the Request, Accept and PS_RDY messages for a known capture.